The parameter of GetTooltipContent is named `_view`, which follows the private-field convention and reads like a class member next to `_asyncCompletionBroker` and `_completionBroker`. Parameters should use plain camelCase so readers can tell locals from fields at a glance.

GetTooltipContent takes the text view as `_view` and passes it first to `_asyncCompletionBroker.GetSession` and then, as a fallback, to `_completionBroker.GetSessions`. The underscore prefix is the same one the class uses for its injected brokers, so `_view` looks like a field when it is really the caller's argument. That is misleading, and it invites someone to add a real `_view` field later and shadow it. Renaming the parameter to `view` fixes the naming, and the method's behaviour does not change: async session first, then the first legacy session, used only if it has not been dismissed.

Both uses inside the method have to be renamed together. C# callers that pass the view by name would break, so I probably need to search for a named argument `_view:`. Interface or override declarations of this method likely should match for consistency, though they do not have to. No new test is needed. The existing tooltip tests should still pass.